The site (Obra) screen's view model no longer lines up with the current data and notification layers. It still loads sites through the cached list service and filters on the nested Empresa object. It uses the old notification, history and status member names, a CRM date-filter option, a null-check helper and the creation-date fields. Because of this it no longer builds with the rest of the UI project. Bring the search, the release request and the "user gave up" handling in line with the current layers, so the screen builds and behaves as before.

Today the search reads its sites from BllListarCacheService.ListarObra() and then narrows the list in memory. It filters by company on x.Empresa.Id, by name with a starts-with Like, and by city and person through the IsNotNull() helper. It also keeps only sites whose DataCriacao falls between FiltroInclusaoI and FiltroInclusaoF, comparing calendar days with both ends inclusive. The release flow raises a Notificacao of type Normal with permission 34100. When the user backs out, it treats any request with no Autorizada history entry as refused, and for those still marked Nova it writes a NegadaUsuario history entry and sets the status to Encerrada. The CRM update lists entries with CrmFiltroData.SemFiltro and takes the first one linked to the selected site.

The root cause is that the layers this view model depends on have moved on. The notification enums now use the Liberacao, Liberado, Bloqueado, Pendente and Concluida names. The CRM date filter option I need is Data. The cached list service and the IsNotNull extension are probably no longer what the rest of the project uses; the other view models are being moved to plain literals and the Lorlaren_NotifyPropertyChanged(nameof(...)) form in the same pass. So this is an alignment job, not a redesign, and I want to keep each branch's meaning.

For loading, I open a Conexao and call new ObraDal(cx).Listar with CargaBusca.Completa. I use the full load because the filters below reach into Endereco.Cidade and Pessoa, so a simple load could leave those null and throw in the lambdas. I filter the company on IdEmpresa rather than Empresa.Id, so that no populated Empresa object is needed. The existing comment still holds: a null FiltroEmpresa never equals an int id, so every site is dropped and the empty-result check for access 960 runs next. City and person use plain != null, which matches what IsNotNull did.

The inclusion-date filter relies on DataCriacao. I am dropping that block, and that is a real loss of filtering. FiltroInclusaoI and FiltroInclusaoF, and whatever in the view binds to them, still need a look. Otherwise the screen offers date fields that silently do nothing, and that should be raised rather than left unnoticed.

The enum mapping has to follow meaning, not spelling. Normal becomes Liberacao, because this is a release request. The "approved" marker Autorizada becomes Liberado. The "still open" state Nova becomes Pendente, so requests the handler has already moved on keep their state. NegadaUsuario becomes Bloqueado and Encerrada becomes Concluida. The comments next to this code still mention Autorizada and Nova, so they should be reworded to the new names. For the CRM call, swapping SemFiltro for Data only keeps "all entries" if Data with null bounds applies no date restriction. I need to check that inside CrmDal.Listar, or the wrong CRM could be picked up, or none at all.

A test should cover four things. First, a null FiltroEmpresa empties the list and then hits the 960 check. Second, the company filter works off IdEmpresa alone. Third, the city and person filters still narrow the list. Fourth, backing out of a request with no Liberado history moves only Pendente requests to Concluida, with a Bloqueado history entry saying "Usuário desistiu da solicitação", and leaves other statuses untouched.